Vertical and horizontal guide lines are currently drawn as ordinary line shapes on the working layer. They show up as thin blue strokes, they print, and they get mixed in with the real artwork. This clutters the drawing layer and risks having guides on the output or the exported file. Guides should instead be real CorelDRAW guidelines on the page's guides layer, which does not print. The tests that check guide positions and layer shape counts need to agree with this.

Right now `GuideLine` calls `CreateLineSegment` on `Draw.ActiveLayer`, styles the result with `框線` as a thin stroke, and names it "GuideLine". The tests depend on this. `檢查上下標` walks the 製稿圖層 and 尺寸標示 layers and picks out shapes named "GuideLine" as guide positions, treating every other shape on 製稿圖層 as a bleed box. Another test subtracts one from the layer count and expects 14, which means the guides are counted as artwork. Because the guides are ordinary printable geometry, they are really part of the design. That is the problem.

I'm moving `GuideLine` to `Draw.ActivePage.GuidesLayer.CreateGuide`, keeping the same endpoints. This gives real non-printing guides, and the styling and naming are no longer needed. I could have kept line segments and made their layer non-printable, but that would mean a special layer to manage. The guides layer already exists for this purpose.

The tests have to follow. In `檢查上下標` I'll gather vertical guide x positions from `Pages(1).GuidesLayer.Shapes`, keeping only shapes whose left and right bounds match, rounded to 2 places. I'll also assert that the guides layer is not printable. The loop over the two layers then only sorts shapes into bleed boxes and dimension marks. In the count test, the working layer should hold exactly 1 shape, and the 14 guides should appear on the guides layer. One edge case: a horizontal guide has unequal left and right bounds, so it is filtered out. Another: if the page already had guides, the count of 14 would be off, so it probably needs a check that the fixture starts clean.